The combat AI tests only pass because of staged setups. One puts an enemy boat right alongside a player ship and expects it to fire exactly two tubes and cause damage in a single round. Another gives the last player ship hand-set damage so that one salvo finishes it. These tests break whenever torpedo spreads or hit chances are tuned, and they do not show that the AI fights a normal battle. The tests should instead show that, from a mission's own start, enemy destroyers close, turn their tubes to bear, fire and engage, and that an enemy round can sink the last player ship.

Today the beam test teleports the first enemy boat 10 units off the player's right side and matches its heading. It pushes the second enemy 200 units away and runs one EnemyRound. It then asserts that loaded tubes fell by exactly 2, that the AI is engaged, and that some player ship took damage. The last-ship test sets `vesselTotalDamage` to 2.9 before one EnemyRound, so a single hit is enough to sink it. Both tests bake in the current salvo size and luck. A change to how many tubes a spread uses, or a miss, fails them for reasons unrelated to AI behaviour.

The destroyer test already starts mission 2 with the AI on and checks that the destroyer settles within 15 degrees of its bearing to the closest player vessel. I think it is better to extend that test than to keep a separate, rigged beam scenario. After the bearing check, I sum the loaded tubes across every enemy vessel, run three enemy rounds, and assert that the total has dropped and that `engaged` is true. I sum across all enemies on purpose: which destroyer turns its tubes to bear first is not something the test should fix. "Fewer than before" holds for any spread size. The test name needs to change to cover the firing too, and the standalone beam test goes away because the extended test covers its point without the teleporting.

For the last-ship test I drop the preset damage and keep the boat placed on the beam. I repeat EnemyRound up to five times, stopping as soon as `last.isSinking` is true. The bound keeps the test from running forever if the AI never lands a kill. The early stop avoids extra rounds after the sinking, which could disturb the `playersunk` count. The existing Wait(10f) and the assertions that the ship is sinking and that two players are sunk stay as they are.

Similar rigging is coming out of the weapon and aircraft tests too: sturdy compartments in the weapon tests, silenced anti-aircraft fire in the aircraft tests. The aim is consistent: tests should observe real outcomes rather than engineer them. What these tests must pin down is that the AI turns to bear, fires at least once and becomes engaged within a few rounds, and that repeated rounds can sink a lone ship. They should not pin exact tube counts.